The reading validation in the odometer/hour-meter class is hard to follow. The locals in `Valida` are named as if they were checks ("valida…"), though they actually hold the nearest earlier and later readings. Also, a `#region` closing tag near the end of the file sits outside the nested block it belongs to. Tidy both so the code reads correctly, with no change in behaviour.

`Valida` looks up the closest reading before `dataDeReferencia` and the closest reading after it. It throws if the new value is below the earlier reading. It also throws if the new value is above a later reading whose `Valor` is greater than zero. The two variables are called `validaLeituraAnterior` and `validaLeituraPosterior`, which suggests a validation result rather than a reading. I'll rename them to `leituraAnterior` and `leituraPosterior`. The queries, comparisons and exception messages stay exactly as they are, so there is no behaviour change. They are locals, so nothing outside the method depends on the names.

Near the end of the file there is an `#endregion` placed after a closing brace at the same level as the outer `#endregion`. The compiler accepts this as long as the counts match, but the pairing is misleading when folding the code. I'll move that `#endregion` inside the brace it belongs to, just after the property setter block that raises `NotifyPropertyChanged(ModelField.Valor)`. The number of region directives stays the same.

Existing tests should keep passing unchanged. Useful cases to pin down are: a value below the earlier reading throws, a value above a positive later reading throws, and a later reading with `Valor` zero is ignored.